In the PauseDNSZoneRollback method, the element that reports whether the zone was modified is held in a variable named for a reverse-record count. The name misleads anyone reading or maintaining the rollback output code. Rename it to match what it holds, with no change in behaviour.

Near the end of PauseDNSZoneRollback, the code creates a "zoneWasModified" element on executeDataNode's owner document and sets its text to zoneWasModified.ToString(). It then appends that element to executeDataNode. The local variable holding it is called outputReverseRecordCountCreated, though nothing here counts reverse records. The name was probably carried over from a similar block elsewhere. A reader would expect a record count and could confuse it with other output nodes.

I'll rename the local to zoneModifiedNode at its declaration, where its text is set, and in the appendChild call. The element name, its text and the order of appends stay the same, so the XML output is byte-for-byte identical. I won't touch the element tag, because callers probably parse that name. The variable is local to this block, so nothing else needs updating. No new test is required. An existing output test, if there is one, should still find a zoneWasModified element with "True" or "False" text under executeDataNode.